The UI tests hand-build their own versions of the game's dialog prefabs: right and left popup menus, the force-flow pointer, weapons and missions screens, results, HUD, profile card and FTUE dialogs. The boot scene already builds these same prefabs for the game, so two descriptions of each dialog now exist and can drift apart. Tests may pass against a mock that no longer matches what players get. The tests should exercise the same dialog prefabs the boot scene produces, and assertions should follow the real layouts, so a change to a screen is caught in one place.

Right now the test class has private builders for each dialog. RightMenu gives the right popup three buttons, three notification badges and a menu badge. Pointer attaches an arrow. WeaponsDialog, MissionsDialog and Results2 fill their serialized fields with bare Text, Image, Button, Slider and Node objects. InGameHud wires only a pause button and a fly-up text. Several tests also build FTUE dialogs, the left menu or the profile card inline with Set calls. The BootScene partial class already has AddMenus, AddTutorials, AddWeaponsDialog, AddMissionsDialog, AddResults, AddPauseAndHud and AddGarage. Those build the same screens and also attach persistent onClick listeners, which the test copies never had. Because they are private, the tests could not call them.

The fix is to make those BootScene methods, and GarageCar, public, then have the tests call them. I could keep the test builders and try to keep them in step, but copies are the cause of the drift. I could also boot the whole scene in every test, but that pulls in far more than each test needs. Building piece by piece lets a test ask for the menus, the tutorials or one screen and nothing else, and it stays close to how the tests are set up today.

Using the real prefabs changes what some assertions see. The boot scene's right menu probably has a fourth button, so the upgrade-tutorial check on Buttons' interactable states needs four entries, with the last one false. PopupMenuLeft used to be a plain ScreensPlainDialog in two tests. It now comes from AddMenus as a real PopupMenuLeftController, so the new-weapon card test must show it under that type. Its own logic then runs when the ShowFTUEDialog subscription is counted, and I need to confirm the count still holds. The new-weapon card test can take the FTUENewWeaponDialog that Show returns and drop the GetChildDialog lookup. The left-menu, right-menu and profile tests no longer build their controllers and simply Show them after AddMenus. In the left-menu test, ProfileDialog is still passed to PlainDialogs and AddMenus then builds a profile card too. I need to check that registering the same name twice doesn't break.

The keep-alive test set KeepAliveAfterClosed on the prefab that its own builder returned. AddWeaponsDialog returns nothing, so I reach the prefab through BootScene.UIPrefabs[0]. That is probably the weapons dialog only because it is the first one added in that test. It is fragile, so I keep AddWeaponsDialog as the first registration there. The FTUE tests that built one tutorial dialog each now call AddTutorials, which brings every tutorial plus, presumably, the pointer. The HUD helper now uses AddPauseAndHud, which also adds the pause dialog. That should not matter to tests that only show GameHud.

The garage tests change the same way. The fixture calls AddGarage instead of its own BuildGarage. Car takes its "_Garage" prefab from GarageCar, swaps in the given skins on the SkinController it finds, and registers the car through AddToMap. That assumes GarageCar always attaches a SkinController, which I should confirm. The UnityEngine.UI.Extensions using was there only for BuildGarage's snap scroll, so it goes.

The test bodies themselves should stay as they are. They should still pin down the pointer position relative to the weapons button, the badges, the missions flow to results, the level-up count-up, the upgrade purchase and the profile labels. Now they check these against the boot scene's prefabs, so a change to a real screen's shape breaks a test instead of passing unnoticed.